Booting the game in the test host skips what a real launch does. It jumps straight into the main scene, with no profile server running and none of the game's [RuntimeInitializeOnLoadMethod] hooks called. Boot should follow a real start: a fresh profile server, the game's own preloader leading into the main scene, and the startup hooks run once per process, as Unity does.

Today Boot resets the EngineLoop, adds the Resources folders, registers the main and additive scenes, and then calls SceneManager.LoadScene(MainScene) directly. That skips the game's Preloader, which in a real build probably connects and loads the player profile before moving into the room. It also means nothing ever calls the static methods marked [RuntimeInitializeOnLoadMethod], so any state they set up is missing. Instead I stop and restart Mimenia.Server.ProfileServer with ServerConfig.uServer on every boot, so each boot starts against a clean server. Then I make the Preloader through Prefabs.Make, with RoomName set to MainScene, and let it do the scene load itself rather than loading the scene directly.

The startup hooks are found by reflection over the Preloader's assembly. That means checking every static method, public or not, for the attribute and invoking each match with no arguments. The edge case is repeated boots within one test process. Unity runs these hooks once per run, so a static hooksRun flag guards them. A test should check that two boots invoke the hooks only once, and that the preloader still reaches MainScene.